When a grid edit row is posted, the sprint value comes back as a plain string holding the sprint's id. The model binder cannot turn that string into a Sprint, so the row's SprintModel is not set and saving edited rows fails. Posted sprint ids should bind to the matching sprint.

Sprint has a type converter. Its CanConvertFrom already answers true for a string source, so DefaultModelBinder picks it for a posted "SprintModel" value. But it never overrides ConvertFrom. The call therefore goes to the base TypeConverter, which probably throws for a string. The binder then records an error in ModelState for "SprintModel" and leaves WorkitemGridRow.SprintModel unset. The fix that matches the existing CanConvertFrom is to override ConvertFrom. For a string it treats the text as the sprint id and returns new Sprint(id), and every other value still goes to the base. I use this instead of a custom model binder because the converter is already the hook the binder asks.

The test should run DefaultModelBinder against a NameValueCollectionValueProvider holding "SprintModel" = "sprint-1". It then checks two things: that ModelState for that key has no errors, and that row.SprintModel.RowKey is "sprint-1". The second check assumes that the Sprint string constructor sets RowKey, which still needs a look.